Lorrenex devices assigned to App14, and the IP device, only pick up App14's status while App14 is in a call. When App14 is active in some other way, its status never reaches the devices, so their indicators go stale. App14's status should be shown whenever App14 is enabled and active, not only during calls.

Right now there are two places that hand App14's status to a device. In the loop over aoLorrenexDevices, a device with App14 among its assignedApps gets statusChanged set and SetApp14Status called only when app14.isEnabled and app14.isInCall are both true. In the ipDevice branch, ipDevice.status is copied from app14.status under the same two conditions. isInCall is narrower than what we care about. I want the status passed along whenever App14 is active, so both conditions need to test app14.isActive instead. I'm not adding a second branch for the in-call case, since I'm assuming being in a call counts as being active. I still need to check how isActive is set to confirm that.

Both sites have to change together. If they don't, the Lorrenex devices and the IP device will disagree for the same App14 state. Neither branch's position in its else-if chain moves, so the apps checked earlier, like App13, still take priority. A test should check that both device kinds get app14.status when App14 is enabled and active but not in a call. It should also check that nothing is applied when App14 is disabled.